The buyback shop controller no longer builds. It refers to window prefab path constants and server result codes that do not resolve against the current definitions, and it calls the buyback request in a way that no longer fits. The same kind of break affects several other UI windows. I want the buyback shop to compile again and keep its behaviour: both windows open, and each failure code returned by the buyback request still shows the right error message. Until this is fixed, the buyback screen and everything built with it is blocked.

The controller builds its two windows in InitSelectWin and InitMainWin by passing GameConstants.UI_ROOT_PATH plus GameConstants.UiPrefabPath.BUYBACK_SELECT_WINDOW or BUYBACK_MAIN_WINDOW to CommonApi.CreateUi. The buyback coroutine wraps CommonApi.ItemSellHistoryBuyback in StartCoroutine. It then switches on ServerApiResult values with unprefixed names: ITEM_NOTHING, ITEM_SELL_HISTORY_LACK, ITEM_BUYBACK_OVER_LIMIT_TIME and ITEM_COUNT_OVER. Alongside those it uses the prefixed GAMEAPIRESULT_FAIL and GAMEAPIRESULT_INVENTRY_WEIGHT_OVER. That mix suggests the enum now carries only GAMEAPIRESULT_-prefixed members and the UiPrefabPath constants are gone, so these references no longer resolve.

For the prefab names, I'll pass the plain strings "BuybackSelectWindow" and "BuybackMainWindow" under UI_ROOT_PATH, the same way the other windows being fixed now pass literal names. I could recreate a UiPrefabPath holder instead, but that would add a constants class used only here. The literals must match the actual prefab names under the UI root, and that still needs a check. For the request, I'll yield the result of ItemSellHistoryBuyback directly instead of wrapping it in StartCoroutine. It probably already returns something yieldable, so the wrapper no longer type-checks, while Unity still waits for it to finish before moving on. I should confirm its return type before relying on that.

The result mapping needs the most care, because some of the renames change meaning and are not just a new prefix. ITEM_SELL_HISTORY_LACK and ITEM_BUYBACK_OVER_LIMIT_TIME map directly to their prefixed forms. ITEM_NOTHING becomes GAMEAPIRESULT_NO_SUCH_ITEMSTACK, and ITEM_COUNT_OVER becomes GAMEAPIRESULT_TOO_MANY_AMOUNT. I believe the server sends those codes for those cases, but it is worth checking against the server's result list. The existing behaviour stays the same. result starts as GAMEAPIRESULT_FAIL, so a request whose callback never fires still counts as a failure. Any code the switch does not list still leaves buybackMessage null and isBuyback false. I won't change either of those here.

Other windows also reference missing constants or old result names, such as NG_MESSAGE and NG_WORDING, and they need the same kind of fix. For each one, the replacement enum member or literal has to be chosen by meaning, not by similar spelling. A test should check that both buyback windows load and return their components. It should also feed each of the four remapped failure codes, plus the inventory-weight code, through the buyback coroutine and confirm the expected StringTable message. Finally, it should confirm that a missing callback still results in no successful buyback.